When a photo is added to an album on an iOS 9.2 device, only the album's asset key goes up. The album's cached counts and its optimistic-lock counter stay stale, so the device's Photos view can show wrong numbers.

Deleting a photo has two problems. It always reloads the album and photo-number data, even when that data is already cached. And when the photo has no album of its own, the album link is looked up under the wrong album number, so the link is not found and is not removed.

Album bookkeeping should stay consistent when photos are added and when they are deleted.

In the add path, after picking `useAlbum`, the code bumps `useAlbum.AssetKey` and serializes the album. Nothing else on the album changes. `Z_Opt`, `CachedCount` and `CachedPhotoCount` keep their old values, so the stored album says it holds fewer items than it does. The Z_Opt counter also never moves, so other readers of the record probably cannot tell it changed. I increment all three alongside `AssetKey`, before `Serialize()`, so they are written together. The delete path adjusts album counters inside its transaction, and that side probably needs a look to confirm it moves these same fields the other way.

In delete, `LoadPhotos()` is called with no argument, which presumably forces a full reload every time. The comment says the point is only to fill the album and photo-number caches so they are not empty placeholders. So I pass a condition instead: reload only when `Albums.Length == 0 || PhotoNumbers.Length == 0`. I still need to check that the `LoadPhotos` parameter really means "force reload" and that both arrays start out empty rather than null.

For the album join lookup, the fallback after the photo's own album is `useAlbum?.ParentAlbumNr`, then `DEFAULT_ALBUM_NR`. A join row is keyed by the album's own id, not its parent, so that fallback probably finds nothing and leaves the link behind. I switch it to `useAlbum?.Id`, with a final fallback of 1, and update the comment to match. Tests should check three things: adding a photo raises the three counters by one each; delete skips the reload when both caches are filled; and a photo without its own album has its join found and removed through `useAlbum.Id`.